When AnalogDemod runs FM RDS with enableFMStereo set, it picks its waveform buffer size from the measurement name and takes the large-buffer path instead of the stereo one. It should use the same stereo buffers that FMStereo uses, so the outputs it binds are the segments that were actually created, and so the RDS run works and gives a correct RF spectrum.

AllocateBuffers now chooses between BebopBufSize and ModLargeBufSize by checking whether demodName contains the FMStereo enum name. Only an FMStereo name gets the stereo size. FMRDS, AM, FM and PM all take the large-buffer path. RDS also runs with enableFMStereo true, though, and Initialize and PrepareResources go by that mode when they create segments. So for RDS the name test and the mode flag disagree, and the binding step probably resets and binds segments that were never created. Adding RDS to the name test would patch this one case, but it would keep a second source of truth that can drift again. Keying on enableFMStereo ties allocation to the same flag the earlier stages use.

The demodName parameter is then unused for this choice. Whether callers still need to pass it is worth a look. Plain FMStereo should still take the stereo path, assuming its configuration sets the flag, and I should confirm that. A test should run FMRDS with enableFMStereo=true, expect exit code 0, and check that the RF spectrum peak for a known tone lands where expected.